Project comments cannot carry attached files the way mails can, so a comment cannot hand a document along with its text. Comments should keep their own attachments. Editing a comment should work on a separate copy, so that cancelling the editor leaves the shown comment untouched. It should also be easy to link a comment to a project mail directly from that mail, without copying its message ID by hand.

Today `ProjectComment` holds the text, mentions and related-message flags, but it has no place for files. The editor window edits the comment it is given. I want a copy the editor can change, so that closing without saving leaves the view model's comment as it was. I'll give the comment an `ObservableCollection<MailAttachment>`, the same type mails use, so the editor's attachment list can bind to it directly.

For the copy I'll make `ProjectComment` implement `ICloneable`. `MemberwiseClone` would share `Mentions` and the attachment collection, so edits would leak back into the original. Instead I'll round-trip the comment through Newtonsoft JSON. That copies every settable property with fresh lists. The get-only `PlainText` is derived from `CommentText`, so it comes out right on the copy. The attachments' byte data has to survive serialization, which probably works, but `MailAttachment` still needs a look to confirm it round-trips. The editor window replaces the copy's collection with a new collection over the model's items, so I should keep in mind that those item objects are shared.

`ProjectCommentMessageRelation` gets a constructor taking a `ProjectMail`, which copies its `ProjectMessageId`. Adding that constructor removes the implicit parameterless one, which JSON and any object-initialiser call sites still rely on, so I'll declare an explicit empty one as well.

A test should pin down three things. A clone's `Mentions` and `Attachments` are different instances from the original's. Changing the clone's text leaves the original unchanged. A relation built from a mail carries that mail's ID, and a relation still deserializes.